The event log filter behaves oddly when more than one category is enabled. Turning on, say, Install and Monitor leaves only events whose code text matches both patterns, so the list usually comes back empty. Some categories have conflicting patterns, such as Update% and Threat%, and can never match together. Users expect that enabling several categories widens the results to events in any of them. Engine should keep its meaning as a single category that needs all of its patterns. When no category is enabled, the list should stay unfiltered by category.

Right now each enabled category flag (EnableInstall, EnableMonitor, EnableUpdate, EnableScan, EnableThreat, EnableConfigure, EnableEngine) adds its own Like restriction on CodeText straight onto the criteria. NHibernate ANDs top-level restrictions, so each extra category narrows the result instead of widening it. The existing comment even notes this AND behaviour. Prefix patterns like "Update%", "Threat%" and "Configuration%" can't all hold at once, so some pairs of categories always give nothing. Engine adds three Likes and means "all three together", which is a separate case from the cross-category join.

I plan to collect the category restrictions into one Restrictions.Disjunction and add that to the criteria a single time. Engine's three patterns go into a nested Conjunction inside it, so Engine still means AVG plus Service plus a Configuration prefix, and it ORs with the other categories. The date restrictions and the agent filter stay as they are, ANDed at the top level. I could have built the OR with nested Restrictions.Or calls, but a Disjunction takes any number of enabled flags without awkward chaining.

An empty disjunction is the edge case. Adding it when no flag is set could produce a clause that matches nothing, or an odd empty clause. So I only add it when filterSpecification.CategoryCount is above zero. I need to check that CategoryCount really counts these same seven flags. If it disagrees, the filter could be dropped or an empty group added. Tests should cover: one category, which behaves as before; two categories, which return the union; Engine alone, which still requires all three patterns; Engine plus another category; and no categories, which leaves results unfiltered by CodeText. The date filters should still apply in every case.